The startup code in this activity is harder to read than it needs to be. The file imports System.Text twice, which produces a compiler warning. The preferences editor used to write the initial settings (root, password, start page, portal, favorites, mail, xml name, version-check flag) is held in a variable called `arg`, which says nothing about what it is. I want this cleaned up: no duplicate import, and an editor variable whose name makes its purpose obvious. The preference keys, the values written, and the behavior on launch must stay exactly the same.

Right now the activity reads the "RunningAssistant.preferences" shared preferences and takes an ISharedPreferencesEditor from them with `mSharedPreference.Edit()`. It stores that editor in a local named `arg`. It then always writes "root" from `domainname`. If "acilis_sayfam" is not present yet, it seeds password, acilis_sayfam, portal, favori, mail, xmlname and yerelxmladresigir. It clears "ver_check_flag", commits, sleeps 200 ms and starts `listele`. The name `arg` reads like a method parameter, not a preferences editor, and it makes the block harder to scan. Separately, `using System.Text;` appears twice in a row at the top, so the compiler warns about a duplicate using directive.

The fix is to delete the second `using System.Text;` and rename the local to `editor`, which describes what the object is. I'm leaving the repeated `mSharedPreference.GetString("android_id", "")` calls and the Sleep alone. Pulling the URL into a local or removing the sleep would change more than a cleanup should, and the sleep could be hiding a timing dependency I haven't checked. `arg` is declared inside this method, so the rename affects only this scope. I still need to check that nothing else in the method already declares a local named `editor`, because that would cause a conflict. Everything stays the same: the Contains check on "acilis_sayfam", every key string, the values, and the order of Commit, Sleep and StartActivity.

There is no new behavior, so the real check is that the project builds without the duplicate-using warning and that launching gives the same preferences as before. On a fresh install all seeded keys should be written. On a later launch only root and ver_check_flag should be overwritten, and then `listele` should open.